The fishing catch sequence still refers to fish grades by rarity names (Common, Uncommon, Rare). The grade enum elsewhere in the project is moving to star-count naming, so this code needs to follow: one-, two- and three-star catches should play the same animations and sounds as before. Also, the inventory add for a caught fish currently asks for a popup notification, when it should use the default notification type so a catch is announced like any other item gain.

In this code FishGrade drives two switches. The coroutine that plays the catch effects uses it, and so does PlayAudio. Common yields two frames, invokes successAction, waits 0.7 seconds and starts the "Level1" loop effect. Uncommon plays the "Level2" bob. Rare plays the "Level3" bob and Ellie effects. PlayAudio maps the same three grades to "Fishing_Catch_Level1" through "Level3". None yields break in the coroutine and plays no sound in PlayAudio. Since the enum members are being renamed to One, Two and Three, these case labels no longer compile, so I only swap the labels and leave every branch body alone. Keeping the mapping one-to-one means a one-star fish still gets Level1 treatment, and so on. I update the comment on the first case so it talks about one star rather than Common.

The catch handler registers the fish with FishingRecordDataHandler. It then calls InventoryUtility.AddItemWithFailsafe with a single item and NotificationType.Popup. I change that argument to NotificationType.Default and leave the other arguments unchanged. The comment above that call still promises a popup, and the None comment in PlayAudio says the popup still shows. Both probably need rewording once I confirm what Default actually displays.

Other files that switch on FishGrade or name its old members will need the same rename, and that still needs a search. A test should check that each star grade selects the matching Level effect and sound, that None still plays nothing, and that a catch adds exactly one item with the default notification type.